The conveyor removal benchmark names its local variables misleadingly. The first deletion is called configurationDeletion and its undo configurationRestoration, and the action returned by undoing is called fixtures even though it deletes the restored platforms again. Anyone reading the benchmark has to work out what each step does. The names should state each step plainly: deletion, restoration, then deletion again.

In this benchmark I build an ActionModifyIsland over the deletions payload and run it through Execute, which also hands back its inverse. I then run that inverse to restore the eight-belt path and check it with VerifyPath and VerifySlot. Running the restoration gives me another inverse, which I execute once more to delete the restored platforms before the spare-platform run. The names don't follow that sequence. "configuration" adds nothing, and "fixtures" suggests test setup when it is really a second deletion. The comment before that call already says "Deleting the restored platforms again", so the name goes against its own comment.

I'm renaming the three locals to deletion, restoration and redeletion. That matches the comments and makes the chain of Execute out-parameters readable. The change is purely local. The objects, the order of the Execute calls, the batched-path count check against ConveyorPathRemoval.BatchedPaths and the exception text all stay as they are, so behaviour does not change. I'll check that none of the new names clash with other locals in the method and that it still compiles. No new test is needed. The benchmark's existing assertions still cover the batching count and the path restore.